In the supplier order reject screen, a quantity typed for a product in the shopping cart is lost when the product list reloads. The entry is rebuilt from the saved cart row, which brings back the older saved quantity or, when the current count is zero, replaces it with InitialShopCarCount. Typed quantities should survive a reload so users do not have to enter them again.

When the list reloads, each product that already has a cart entry gets a fresh resellerShoppingCart. Its InitialShopCarCount, CheckedShopCarCount and ShopCarCount are copied from AX[0]. If AX[0].ShopCarCount is zero, ShopCarCount falls back to AX[0].InitialShopCarCount. AX is the source the quantities come from, and the problem suggests it holds the saved state, not the working cart. A, the working-cart match, holds what the user typed this session. Copying from AX therefore drops the typed value, and the zero fallback can bring back the saved quantity even after the user cleared it on purpose.

I'll take all three quantities from A[0] and drop the fallback, so a zero the user set stays zero. A similar screen elsewhere in this namespace gets the same change, moving from ShoppingCarList1[0] to ShoppingCarList[0]. The screen in the Supplier namespace moves InitialShopCarCount to the local list as well. I still need to check that A is non-empty whenever this branch runs, because the guard I rely on may test AX's count. If A can be empty here, A[0] throws. A test should type a quantity, set another to zero, trigger a reload, and assert that both values persist while IsChecked is still reset to false.